Informational log calls across the codebase pass a mix of LogHelper.LogType values: Normal, Debug, Notify, Console, Detail, Editor, Generic, Log, Edit, File, Always, Default and even lowercase normal. For plain informational messages this makes levels inconsistent and hard to filter. All such calls should use one Info level.

In this file two messages are logged with LogHelper.LogType.Normal: the null-target warning in the location routine, which returns early, and "Update text can't match.", which breaks out of the loop when selectText runs out of characters. Neither is an error or a warning. Both are routine notices, so they should go under the same Info category as every other informational message. The same drift shows up elsewhere in Normal, Debug, Notify and a lowercase normal, which probably only compiles if LogType defines it as a separate member. That tells me the enum has grown ad hoc, and filtering by level is unreliable.

Adding a mapping layer inside LogHelper would keep the confusion alive, so I would rather rewrite each call site to LogType.Info. The message text and control flow stay the same, and LogError calls are left alone. Whether the old enum members can be dropped needs a look across the project, including the overload that takes timing arguments. A check should confirm that these messages are emitted at Info and that no call site still uses a retired member.